When I invite a friend and they leave the invite room instead of refusing, my client is supposed to drop the invite and go back to my own lobby. It does not end up cleanly back there, so I'm left somewhere between states. A friend leaving should behave just like a refusal: I'm out of the room, back in my lobby, and the invite buttons are usable again.

In OnPhotonPlayerDisconnected, while gameType is Inviting or Invited, the code calls onInviteRejected and then JoinIndividualLobby directly. The player is still inside the room at that moment. Trying to join a lobby from inside a room probably doesn't work, so the client never settles in JoinedLobby. The refusal path, which reacts to the "Invite" room property going false, evidently does end in the lobby. I shouldn't add a second way of getting there. I'll have the disconnect path call PhotonNetwork.LeaveRoom instead. Leaving the room takes the client back to the master server, where OnConnectedToMaster joins the player's own lobby. I'll rewrite the comment to describe that route. Games that are not invites still fall into the else branch and end the session, as they do now.

The existing job 17 test only covers a refusal. I'll turn it into a theory with a bool parameter. When it is set, the friend calls Leave; otherwise the friend sets Invite to false. Both cases must end with the player out of the room and connectionStateDetailed equal to ClientState.JoinedLobby. The F1 row should be back to an enabled "INVITE", F2 should be interactable, and no multiplayer game should have started.